The KineticsCompetition evaluation tool no longer builds against the current shared interfaces and math library. Its print-table and TabPage members are not tied to the IEvaluationTool contract, and its fit setup still names the old competition target functions from RMath.targetfcn. The sibling evaluation tools are being moved onto the same contract and the renamed target functions. KineticsCompetition should compile, present its results and tab page through the interface, and keep fitting one-to-one competition and self-competition curves exactly as before.

Right now KineticsCompetition exposes PrintTablesRTF, PrintTablesStampaXML, PrintTablesValuesStampa and the parameterized TabPage(mainGUI, tabPageSize) as plain public read-only properties. Each print property returns the matching GetRTFResultTables, GetStampaResultTables or GetStampaResultValues result. In VB a member only satisfies an interface when it carries an explicit Implements clause. Matching names alone are not enough, so the class does not meet IEvaluationTool as that interface currently stands. Other evaluation tools, including ReversedKinetics and InteractionMapTool, are getting the same clauses, so I follow that pattern here rather than writing separate explicit-interface wrappers. The bodies stay as they are. That includes TabPage remembering _kineticsMainGUI and creating the form only once.

The second issue is the fit setup. The Select Case on _kineticModel picks RMath.targetfcn.CompCurves1 or SelfCompCurves1. The rmath enum now uses Kinetics-prefixed names, which the other kinetics tool's Simple1to1 → KineticsOneOne mapping also shows. The matching entries here are probably KineticsOneOneCMP and KineticsOneOneSelfCMP. I should confirm that against the enum and that they refer to the same competition models, not to new ones. The Case Else that throws KineticException with UnknownFitModel stays unchanged.

I should also check the rest of this class for the FitArgumentType rename (common → Global) that the other kinetics tool needed. I should also check whether it builds an ImapToolForm-style form whose constructor signature changed. A test should confirm that the class compiles, that an instance cast to IEvaluationTool returns the same print tables and tab page, and that both competition models still fit reference data to the same parameters as before.